When a session is printed from the main window, the printout can lose the graph's legend and the captured data points. On Mono, any text placed right of about 7.9 in or below about 6.1 in falls off the page. Printed sessions should show the name, the Static, Speed and Watts labels and the captured values, and the tests should check that they do.

Right now `PrintDocument1_PrintPage` draws the graph into `e.MarginBounds` with the default page unit. Under Mono, printed text is placed as if 1/100 inch were a point. So text far right or low on the page, including the legend at the bottom, ends up off the sheet. The session print test only asserts "Blower 9", so this loss goes unnoticed. I am setting the page unit to points and scaling the margin bounds by 0.72, because a point is 1/72 inch. `DrawGraph` and the border rectangle then land in the same physical place on both runtimes. Fixing this inside the print handler is simpler than changing every text call in `DrawGraph`.

The session test needs real data in it. I fill row 1 of `grdECMData` through the `frmAirflowCalc` child: static 0.3, 50 in column 4, speed 1234, watts 567. Then I run `SaveDataToObjModel` so the session holds that point as a capture would leave it. The test asserts that "Static", "Speed", "Watts", "1234" and "567" all appear in the printed text. A companion graph test adds a legend entry and checks that it prints.